The gravity loop in PlanetaryGravity uses misleading local names. The other body's transform is called "plannetTrans" (misspelled, and it isn't necessarily a planet), and an unnormalized offset vector is called "normalized". Rename them so the code reads honestly, with no behavior change.

In the loop over colliders, each body with a rigidbody other than ours gets a force. That force is G times both masses times the offset from the other transform to ours, divided by the squared distance. The existing comments already say the vector is not normalized, so the force falls off as 1/r. Yet the variable holding that offset is named "normalized", which contradicts the comment beside it. "plannetTrans" is misspelled and implies the other collider is a planet, when it can be any rigidbody. I'll rename them to otherTransform and direction, which matches otherRigidBody.

This is purely a rename. The math, the anti-gravity sign flip, and the zero-distance case the comment warns about all stay exactly as they are. I'm deliberately not normalizing the vector or guarding magSquared, because that would change the physics. Both names are locals, so nothing outside this loop needs updating.